The UI, enrollment and console test suites each repeat the same setup. Every test builds a settings editor from the user configuration with the full constructor call. Two wizard tests compute the desktop "Запрос на сертификат" folder path on their own. The console tests keep their own timer that closes the usage dialog, duplicating the dialog-closing logic the wizard tests already have. These copies can drift apart. The tests should share one way to create the editor as the program does, one request-folder location, and one way to close modal dialogs, with no change to what the tests check.

The wizard tests currently build their SettingsEditor inline in every test. The call is `new SettingsEditor(Help, EvmeDexConfigManager.Instance, EvmeDexConfigManager.Instance, mode)`, and the only thing that differs between tests is the CertReqMode: KeClient, KeGovAgency or Universal. The certificate enrollment test in another test class does the same with CertReqMode.V3, and it also creates its own HelpProvider just to pass it twice. Two of the wizard tests then compute the same path, StubEnvironment.Root plus "Desktop" plus "Запрос на сертификат", to find the saved .p10 file. The console tests hold a Lazy<string> that starts a WinForms Timer, looks for the first modal form, records its title, closes it, and runs CertEnroll.exe with "-unknown" inside the current AppDomain. That is nearly the same loop as the private ClosingDialogs helper in WizardTests.

The problem is duplication, not behaviour. If the way the program wires up its settings editor changes, every test has to be edited by hand. Two dialog-closing loops can also start to behave differently, for example in which forms they pick or how long they poll. The console copy also records only the title of the last dialog it closed. It cannot show that no other modal window appeared.

I'll add a static `Editor(CertReqMode defaultMode)` to WizardTests that returns the editor built from the user configuration with the shared Help. I'll make it internal so the enrollment test can call `Ui.WizardTests.Editor(CertReqMode.V3)`. I'll also make ClosingDialogs internal instead of private, so the console tests can pass the ExecuteAssembly call into it. I could move these into a separate helper class, but WizardTests already owns Help, StubEnvironment.Init and ClosingDialogs, and a new class for two members isn't worth it. The request folder becomes a static readonly field, RequestFolder. It is built from StubEnvironment.Root in the static initializer, so I need to check that Root does not depend on the Init call made in the constructor. If Root were set only by Init, the field would capture the wrong value. This probably isn't a problem, because Root is used as a fixed location, but I'll confirm it.

In the console tests, Usage becomes a Lazy<List<string>> returned by ClosingDialogs, and the assertion compares it with a one-element array holding "Получение сертификатов ЭЦП". This is stricter than before: any extra modal dialog now fails the test. That matches what the wizard tests already assert with Assert.Empty. The usings change to match: System.Linq and System.Windows.Forms go, and System.Collections.Generic comes in. The enrollment test still creates its own HelpProvider for the wizard itself. Only the editor comes from the shared factory, which uses WizardTests' Help, and that is harmless because both are built from the same "EvmeDex.chm" name.

There is one edge case in the cross-class use. The enrollment and console tests now depend on WizardTests' static state. Calling Editor or ClosingDialogs from those classes does not run WizardTests' instance constructor, so StubEnvironment.Init does not run as a side effect. Those classes must keep their own setup. I'll check that they do.

No new tests are needed. The existing ones should pass as they do now: the KeClient request subject and qualification, the monitoring common name and the key container, the PDU client request, the token enrollment flow, and the console reflection calls. The console usage assertion now also pins that exactly one dialog with that title appears.